The client's bill utilities (ClientBillUtils and related helpers) are being moved into the CarpaClient.Vch namespace. The old CarpaClientCommon.ClientBillUtils call sites need to point at the new home so the client keeps building and still fills in account (atype) values on each row.

Right now this file calls CarpaClientCommon.ClientBillUtils.SetAtypeValue for each row in the list, passing the row's "atypeid", before it formats ttl and ttl00 and adds them into total. Since ClientBillUtils is moving under CarpaClient.Vch, that fully qualified reference will probably stop resolving. The same relocation reaches many other client files, which is why a using of CarpaClient.Vch is going into a whole set of Init, Base and Common files.

I'll add the using CarpaClient.Vch directive and also spell the call as CarpaClient.Vch.ClientBillUtils.SetAtypeValue. Keeping the full name on this one call avoids clashing with any other ClientBillUtils that one of the existing usings might still bring in. Nothing else should change: the argument, the per-row order and the totals math all stay the same. I still need to check that the SetAtypeValue signature carries over unchanged. A check should confirm that each row still gets its atype value filled in as before.